Several view-model list properties in the studio's view models are declared get-only with no initializer. Examples are the explore-avatar skeleton slots and the three- and eight-item skeleton slot lists. As they stand they are null, so loading placeholders bind to nothing and option lists come up empty. Each should hold its fixed contents from construction, so the skeleton placeholders and option pickers render.

Right now ExploreAvatarSkeletonSlots, SkeletonSlots3 and SkeletonSlots8 are get-only auto-properties with no initializer. I don't see them assigned anywhere in this file, so they are probably null at runtime. The skeleton item controls bound to them then show nothing while IsExploreAvatarLoading or the home and library loading flags are set. The same pattern runs through ShellViewModel's partial files. ThemeOptions, PreviewZoomOptions, the LayerOption lists, ScriptParts, CommentFeed and the other collections are all declared the same way.

The simplest fix is an auto-property initializer on each one: Enumerable.Range(0, n).ToArray() for the slot lists, fixed arrays for the option lists, and new() for the observable collections. Because the contents are static, getters that rebuild the list on every access aren't worth it. Constructor assignments would also work but would scatter the contents away from their declarations. I need to check that System.Linq is imported here.

A test should construct the view model and assert that ExploreAvatarSkeletonSlots has 8 items, SkeletonSlots3 has 3 and SkeletonSlots8 has 8. It should also check that the ShellViewModel option lists and collections are non-null.